The spooler watchdog in REPEDIT still logs through the old `Category.General` style and compares the spooler's remove result against `Status.OK`. The rest of the package is moving to per-package log identifiers and the newer status and enum names, so this class no longer fits that move. It likely won't build against the updated infrastructure, and its messages don't show up under REPEDIT's own log level. The watchdog's log output should be filed under the REPEDIT package, and its success checks should use the current status naming. Behaviour should otherwise stay exactly as it is.

The watchdog logs from a handful of places. One is the constructor's fallback when the transactions-alerts retry ids can't be parsed from CFG; it logs a notice and uses the default list 4,8. The constructor also logs the watch_dog_interval it starts with. The others are the Start and Stop error handlers, the timer_Tick handlers for the transaction event callbacks, the attempts to remove shown signed transactions and work items, and the catch-all around the whole tick. Every one of these passes `Category.General` as the first argument to `Log.Notice`, `Log.Error` or `Log.Debug`. The one non-logging dependency on old naming is the check `Spooler.Instance.RemoveTransaction(...) != Status.OK`.

Other files in the package are being moved to `PackageID.REPEDIT` for logging. They are also dropping `Package.RIS_REPEDIT` and the `ReportFormPackage.IGA_ID_EDITOR` value inside the `Infra.PackageID` cast, and getting new enum names: `Status.FAILURE` for `SCRSTAT_FAIL`, `LogLevel.Debug`, and `EditorMode.EditReport` and `EditorMode.Educate`. This class has to follow, or it probably stops compiling once the old identifiers go away. Even if the old names stayed, logging under a general category means REPEDIT's message level can't filter or enable these watchdog messages the way it can for the rest of the package.

My approach is a mechanical rename. I replace `Category.General` with `PackageID.REPEDIT` at every log call and change `Status.OK` to `Status.SUCCESS`. I'm not adding a wrapper or a class-level logging constant. The surrounding files pass the package id inline, and matching that keeps the pattern grep-able and consistent across REPEDIT. The message strings, the exception arguments, and the explicit `null` passed to the debug call on a failed removal all stay byte-for-byte the same. Anyone searching logs for "timer_Tick failed." or "SpoolerWatchDog initialized" should still find them.

The status comparison needs the most care. The condition is "not equal to success", so the new constant has to mean exactly what `Status.OK` meant. If `SUCCESS` were not the value `RemoveTransaction` returns on a normal removal, every removal would start emitting the debug message. I still need to confirm in the Status definition that `SUCCESS` is the direct replacement for `OK` and not a different member. Control flow doesn't move. The retry-id fallback still assigns { 4, 8 }. The tick's catch still skips the interval reset, and the timer is still restarted afterwards.

Elsewhere, I should search the rest of REPEDIT, and anything else calling into it, for leftover `Category.General`, `Status.OK`, `Package.RIS_REPEDIT` and old enum spellings. Where other code casts the package id to `Infra.PackageID`, that cast may now be redundant, but it isn't part of this class. I also need to check that `PackageID` resolves in this namespace without an extra using. The neighbouring file qualifies it as `Infra.PackageID` in a cast but uses `PackageID.REPEDIT` bare.

For testing, the key case is a fake spooler that returns `Status.SUCCESS` from `RemoveTransaction`. It should produce no "remove shown signed transactions failed" debug entry, and a non-success return should produce exactly one. A second test forces an unparsable retry-ids value and asserts that the notice is logged under the REPEDIT package and that the list falls back to 4 and 8. A third makes a callback throw and checks that the error is recorded under REPEDIT and the tick continues.